Felling a tree does nothing useful today. When a tree's health drops to zero, the tree does not fall and leaves no logs behind, so players cannot gather wood from trees. A tree that has lost all its health should behave like the other resources that drop loot on death. It should topple over, either in a configured direction or with a random tumble. After a short delay its logs should scatter on the ground around the base, as carryable logs or as log pickups, and then the tree should disappear. Only the host or offline game should run this.

TreeFallLoot already finds its HealthComponent and Rigidbody when it starts. It keeps the body frozen by turning off motion and gravity. It also implements the fixed-update subscriber interface and has settings for fall torque, the fall delay, log count, spawn radius, log prefab path and resource id, plus helpers to snap a spawn point to the ground and to wake a log's rigidbody. What it lacks is any reaction when health reaches zero. I also expect the health component to destroy the object on death by itself, which would remove the tree before it can fall. So at startup I set DestroyOnDeath to false, the same way the other on-death loot components do, and this component destroys the object itself once it is done.

In OnFixedUpdate I return early unless this is the offline game or the host, loot has not been spawned yet, health is valid, and the tree is no longer alive. On the first dead tick I mark the tree as felled and reset the timer. I turn on motion and gravity, then apply FallTorque. If FallTorque is nearly zero I apply the auto-tumble and add a small push in a random horizontal direction instead. If the body is missing I still mark the tree as felled, so the loot spawns after the delay anyway. Once the timer passes FallDelaySeconds, I set the spawned flag before spawning, so nothing can spawn twice.

For the logs I loop until LogCount is used up. I pick a random point within LogSpawnRadius, snap it to the ground, and give it a random yaw. I try the carryable prefab first, one log per unit, and wake its rigidbody. SpawnCarryablePrefabAt returns null when the prefab cannot be found. In that case I fall back to a WorldPickupSpawner.SpawnAt pickup holding at most LogsPerPickup logs, clamped to at least 1 so the loop always ends. That spawner code is now implemented and host-only as well, which fits. Then I destroy the tree.

A test should bring a tree to zero health and check four things: the body starts moving, no logs appear before the delay, the right total count of logs appears near the trunk after the delay, and the tree object is gone. It should cover both the prefab path and the fallback path.